In DiscoverCharacteristics, the local list of characteristic UUIDs that are not yet known is named servicesToDiscover. The loop variable over requested characteristics is named serviceUUID. The doc comment has to warn readers that the name is wrong. Rename these so the names say what they hold and the comment no longer needs the caveat. Discovery behaviour must not change.

At present DiscoverCharacteristics defaults a null request to an empty list. It walks each requested UUID with a loop variable called serviceUUID and collects those for which GetCharacteristics returns null into servicesToDiscover. It then resets discoverCharacteristicsHandle. If the request was non-empty and nothing was unknown, it returns MapRequestedToFoundCharacteristics straight away. Otherwise it calls manager.DiscoverCharacteristics with the unknown list. Both names speak of services, but everything in the method is a characteristic UUID. That is why the summary comment opens by apologising for the variable name. The method works correctly; the trouble is only that the names mislead.

I am renaming the list to unknownCharacteristics rather than something like characteristicsToDiscover. The list holds only the ones not yet known, not everything the caller asked for, and that difference drives the early return. The loop variable becomes characteristicUUID. I am also rewriting the summary so it states the rule plainly: only unknown UUIDs are requested, and an empty request always goes to the host. The redundant null check after the null-coalescing assignment and the unconditional Reset stay as they are, since this is purely a rename. No other callers are affected because these are locals. Existing tests are enough. A test worth keeping pins two cases: a fully known request returns without calling the manager, and an empty request still reaches it.